The example runner can only click the version pop-up's quit button. There is no way to run a Lua script from the command line the way the game does, or to see a script's drop handler fire through the UI callback path. I want a job that takes a script file, runs it, and exercises its OnDrop handler, so scripts can be checked outside the game.

Right now the jobs table in Example has a single "quit" entry, and Usage lists only that entry. I'll add a "lua" job that takes the script path as its first input. It loads the file with AppFacade.Instance.LuaMgr.DoFile and then looks up "OnDrop" with GetFunction. I'm not calling the function directly. Instead I attach a UICallback to a fresh GameObject, assign the function to DropCallback, and call it with the target. That follows the route a real drop takes in the game, which is the point of the job. If the script has no OnDrop, GetFunction returns null and the job skips the callback. A lookup for a missing path like "NoSuchTable.OnDrop" probably returns null too, but that is worth checking.

The Usage text needs a line for the new job. The file also needs a using LuaInterface for LuaFunction. Tests should cover a script that uses MtaService and defines OnDrop. They should assert that the value OnDrop returns through DropCallback includes the GameObject passed in, and that a missing function gives null. They should also check that wrong arguments to MtaService come back as Lua errors rather than crashes.